The Assignment reference property, AssignmentRef, is typed as an interface from the library's own SSO namespace. Other SSO references and StepFunctions are being typed the same way. Consumers are meant to depend on the shared Amazon.CDK.Interfaces reference types, and the current typing keeps them tied to the library-specific ones. AssignmentRef should return the shared IAssignmentReference from Amazon.CDK.Interfaces.SSO so references line up across packages.

Right now the interface's AssignmentRef getter and the proxy's implementation are both declared as Amazon.CDK.BELLATIA.SSO.IAssignmentReference. The proxy reads the value through GetInstanceProperty using that same type. I want the property to expose Amazon.CDK.Interfaces.SSO.IAssignmentReference instead, matching what I'm doing for Instance, Application, PermissionSet, ApplicationAssignment, the attribute configuration, and StepFunctions StateMachine. The JsiiProperty attribute still carries the bellatia_sso AssignmentReference fqn. I leave it as is, because the type is only changing on the .NET side. Whether the runtime resolves the proxy to the new interface properly probably still needs a check.

The interface declaration, the proxy property, and the GetInstanceProperty type argument all have to change together, or the code won't compile. The proxy still uses the null-forgiving operator. A null coming back from the bridge would still reach callers, and I'm not changing that here. Implementers outside the library that return the old type will break and need updating. A test should check that AssignmentRef is typed as the Interfaces.SSO type and that reading it through the proxy returns a usable reference.